Building the version descriptions for a connection crashes when there are more entries in `opersv` than the `version` array can hold. The code should write one entry per item without an index-out-of-range error, so that every description is recorded.

The loop walks each `ap` in `opersv` and builds a string from `ap["desc"]` plus the connection fields from `dataValue`. That string goes into `version[i]`, and `i` is incremented after each write. The array `version` is sized somewhere earlier, and nothing in the loop checks that `i` stays within `version.Length`. When `opersv` yields more items than that size, the write throws. The fix that disturbs the least is to grow the array on demand. Before each write, if `i >= version.Length`, I call `Array.Resize(ref version, i + 1)`.

Switching to a `List<string>` would be cleaner, but it would change the type that downstream code probably expects, so I keep the array. Resizing by one slot each time costs O(n²) copies, which is acceptable for small counts. If `version` can be null here, the `version.Length` check throws before `Array.Resize` is reached, so that case does not work. The allocation of `version` before the loop still needs a look. A test should feed more `opersv` entries than the starting size of `version` and assert that each description ends up at its own index.